The shop event's buy handler and several related UI and map-event classes use meaningless local names such as `num`, `flag`, `list2` and `byId`. This makes the purchase flow and similar logic hard to read and review. Give these locals descriptive names that say what they hold, such as the price or whether an item was added. Behaviour, log output and control flow must stay exactly as they are.

In the buy path of `ShopRogueLikeMapEvent`, `num` holds `shopItemInfo.price`. It is passed to `QueryFindRequiredInventoryItem` and echoed in the error log. `flag` holds the result of `inventoryInfo.AddItem`. Neither name tells the reader what it means. Naming them `price` and `added` makes it clear that the first branch checks whether the gamer can afford the item and the second checks whether the item was added. It is purely a rename. The strings passed to `logger.Error` do not change, because only the variable they append changes name, so the log output stays identical.

The same cleanup applies in the sibling classes. In `ChurchHUDWindow` and `ChurchCharactersWindow`, reverse loop counters become `i`, and `list`/`list2`/`rectTransform` become `fromItems`/`toItems`/`toLayout`. In `RandomEventRogueLikeMapEvent`, `num` and `flag` become `buttonsCount` and `available`. I have to watch for clashes. In `ChurchHUDWindow` the level variable sits inside a loop over `j`, so I name it `locationLevel`, not `i`. I should check that no new name shadows a field or another local in any of these scopes. Nothing observable changes, so the existing behaviour tests should pass untouched, and a compile is the main check.